Gacha draw records are stored per gacha and per operation id, so a regular gacha that isn't tied to an event operation can end up with several separate records. Each has its own counts and cooldown. A non-event gacha should keep one record no matter which operation id comes in.

Right now the method makes sure `playerData.gachaDictionary` has an inner dictionary for the gacha. It then creates a new `GachaTimeDBEntity` whenever that inner dictionary has no entry for the incoming `xopId`, and that new record's cooldown starts at now. That behaviour makes sense when `excelEntity.enableRule` is `GachaEnableMode.XOpEnable`, where each operation run should count on its own. For any other rule it is wrong: a different operation id quietly opens a fresh record, which resets the counts and the cooldown.

I don't want to force `xopId` to a fixed value for non-event gachas. Records that already exist may sit under whatever id was first used. Instead, when the rule isn't `XOpEnable`, the gacha already has a record, and the incoming id isn't present, I remap `xopId` to the existing key and leave the rest of the method untouched. If a player somehow already has several records for one gacha, "the first key enumerated" isn't well defined. Whether cleanup is needed there still needs a look.

A test should check that a non-event gacha called with two different operation ids keeps one record with accumulated counts. It should also check that an `XOpEnable` gacha still gets separate records.